The report methods in ReportManager are hard to read and review because their locals carry throwaway names. The list-arguments parameter is just `a`, and the project spent-time report juggles `groupquery`, `s1`, `sub2` and `s2`, which say nothing about what each query holds. The code and its comments should say what each value is: the paged projects, the per-task totals. Then the paging and the two-step query can be followed without tracing every line. This is a readability cleanup. Inputs, error messages, paging, totals and results must stay exactly as they are.

GetProjectSpentTimes reads domainId, optional userId, organizationId, organizationIdPath, startDate and endDate from the arguments, all through a parameter named `a`. It filters the spent-time rows and groups them by project. Then it pages over the groups, not over rows. The paged groups are joined back to the filtered rows and summed per project and task. Those task totals are then attached to each paged project. The whole thing works through four locals named `groupquery`, `s1`, `sub2` and `s2`. Only the existing comments say what each one holds, and you have to keep checking which of `s1` and `s2` is a query and which is a materialised list.

Nothing is broken in behaviour. The problem is that the names force a reader to rebuild the data flow every time. That matters here because the method has subtle points a maintainer must keep straight. Paging is over distinct project groups. `s1` is enumerated separately from the `sub2` query, so the page query runs a second time. The count is taken from the unpaged group query, not from the page. Vague names make it easy to swap one for the other in a later edit, for example counting the page instead of all groups.

I'm renaming by role. `a` becomes `args`, matching the same rename in the sibling report methods of this partial class. `groupquery` becomes `projectGroups`, `s1` becomes `projectPage`, `sub2` becomes `taskQuery`, and the materialised `s2` becomes `taskSpentTimes`, so the name shows it is the list. I'll keep the structure exactly as it is, with the same LINQ chain, Skip/Take arithmetic, join keys, Sum, and separate enumeration of the page. I'll also keep the comments. Any behavioural change, such as the second run of the page query or how date parsing fails, would mix a semantic change into a rename and make both harder to review. So it stays out of this change.

The comments are the other thing that has to change. One comment names `s1` and `sub2` directly ("Enumerating s1 runs the page query again, separately from sub2"). It has to follow the new names, or it will point at identifiers that no longer exist. The other comments describe behaviour rather than names, so they stay. Every use of `a.PagingInfo` has to become `args.PagingInfo`: in the Skip/Take expression and in the ResultPagingInfo construction. Every `a.Parameters` lookup changes too. Since `a` is only a parameter name and the method is internal, callers that pass it positionally are unaffected. Still, a quick look for any named-argument call `a:` in the project is worthwhile.

There are some edge cases to keep intact. A missing or empty domainId still returns the error result with the same message. The end date still gets " 23:59:59.999" appended before parsing. The organizationId filter still takes precedence over organizationIdPath. Projects on the page with no matching task rows still end up with an empty TaskList and a zero SpentTime sum. None of these touch the renamed identifiers beyond their spelling, so a careful rename preserves them.

A test should pin down that results are identical before and after. With a fixed data set and a request for page 2 with a small page size, the same projects should come back in the same order. Each project's TaskList and SpentTime should match. The total count should reflect all matching project groups, not the page size. A missing-domainId case should confirm the error message is unchanged. If such tests already exist for the report, they only need to keep passing. Otherwise this is a good moment to add one around the paging and count.